Several test files each carry their own copy of the code that answers the parental gate. It reads the spelled-out digit words and taps the matching numbers. One file also has its own WeChat bind-on-server routine. These copies drift, and any change to the gate means editing them all. Each should exist once and be shared.

In this test file, OpenMe executes ParentCommand and then calls a private AnswerGate helper. That helper builds the One–Nine resource words, splits verificationAnswer on commas, maps each word to its index plus one, and executes VerificationCommand for each digit. The same loop appears inline in the purchase test and the learn-page test. The gate-behaviour tests have a Digits helper built on their own Words array. The bind-on-server steps also exist twice: once as a static BindOnServer and once inline in RestoreVipFromServer.

I'll move them into AppHost, which every test already uses. ParentGateDigits returns the digits as an int array so the wrong-answer tests can still alter them. AnswerParentGate taps those digits. BindOnServer covers the bind. Here, OpenMe only needs to call AppHost.AnswerParentGate, and the local AnswerGate goes away. AppHost will need System.Linq. Existing tests that open the Me area through the gate, and the gate-shake tests, should keep passing unchanged, and that is what confirms the helpers behave the same.